The main menu tests cover the wheel, but several menu behaviours have no tests at all. Nothing checks that the parental gate in front of the shop rejects a wrong number and lets only the right one through. Nothing checks that the options window shows the build version and the player, and keeps and saves the volume sliders. The mascot's idle bounce and the scene fade between menu, shop and minigames are also untested. These are easy to break unnoticed, so they should be pinned down with tests that drive the menu the way a player would.

The test class boots the main menu through the shared `MenuScenes` helpers, drives NGUI with clicks, touches and key taps, and asserts on scene objects and `Host.Errors`. `MenuScenes.Type` presses each digit with `Host.Tap` and steps one frame per key, then steps once more at the end. `Load` waits for the scene to become active with the fade finished, and throws a bare timeout otherwise. I want to use these helpers to cover four areas: the parental gate, the options window, the mascot bounce and `SceneFadeTransition`.

For the gate, I click "Shop", read the number with `GateNumber`, and type a wrong value first. I pick 777 or 888 so the wrong value can never equal the gate's number. The window should close and the info text should say "Неверное число. Попробуйте ещё раз.". On a second attempt I type the leading digits and check that the window stays open. Then I type the last digit and check that the window closes and the Shop scene loads. That split only means something if each key is fully handled before I assert. So I change `Type` to step two frames per key and drop the trailing step, which probably gives the gate a frame to react to each digit. Going into the shop also asks for an ad. A cached cross-promo banner can hang that transition, so `Boot` should set the banner feed to "4" first. Then the ad is either the video or nothing. To make the next hang easier to diagnose, the timeout in `Load` should carry the last 15 log lines.

For options, `BuildInfo` is filled by its static constructor, but the shared reset of statics between tests undoes that. So the test calls `BuildInfo.Load()` itself before checking for "1.0  #1" and "player@example.com". Setting the sliders should change `AudioManager.sfxVolume` and `musicVolume` straight away. After Close, I read playerData.dat back with `BinaryFormatter` to confirm that the values were saved. That serializer raises SYSLIB0011, so I disable that warning at the top of the file, because the saves really are in that format.

The mascot bounce is timing-based, so I sample `localScale` every frame over an unscaled-time window. A scale other than one counts as a bounce. At launch there should be no bounce in the first 3.5 seconds and a bounce within the next 2. After a click, there should be none for 40 seconds and then one within 10. Coming back from the shop should bounce, and coming back from a minigame should bounce only every second time. I run three round trips (Memory, Memory, Shop) and expect false, true, true.

The fade keeps its instance, panel and colour list in private fields, so the test reaches them by reflection. I add a red entry for `Game.MEMORY`. I call `LoadLevel` for Memory and then at once for Shop. The second call should be ignored while the fade is running: the panel should turn red and the scene should end up as Memory. Going back to the menu should also fade in red. After that, one round trip through the shop should leave `SceneLoaderCounter` at one minigame exit and one shop visit, with the previous scene marked as the shop.

Finally, I subscribe `FadeIn` and `FadeOut` directly, which needs UniRx. After half a second of each, `Fading` and the panel's alpha should be true and 1, then false and 0. The fade object should be inactive at the end. Each test ends with `Host.Errors` empty, except the round-trip bounce test, which only checks the bounces.